In the save code of the DATA class, the string holding one attempt's record (level, score, gloves, time) is named `material`, which says nothing about what it holds. Give it a name that reads as a single recorded attempt, with no change in behaviour or stored data.

The save method builds one record string by joining Level, Score, Gloves and the current time with '|'. If MemoryCard already holds 15 or more entries, it drops the oldest entry at index 0. It then appends the new record and rewrites the whole list with SaveList under the "MemoryCard" key. The local is called `material`, which hides that each entry is one play attempt. Renaming it to `attempt` makes the append line say what is being stored.

This is a local-only rename, so only the declaration and the Add call need to change. Nothing outside the method can see the name. The string format, the '|' separators, the 15-entry cap and the storage key all stay exactly as they are, so existing saves still read back the same way. No new tests are needed. A quick check that a save still adds one '|'-joined entry and trims the oldest at the cap is enough.